When the test harness prints an object's state line, it shows the transform, activity, and label, sprite, renderer and audio details. It does not say which scripts are attached. Tests need to check which design script a chapter's ball carries, so that each chapter's first level is verified to use its own sphere design.

Today the describe routine in Program builds a line from the object's name, active flag, local position, rotation and scale. It then appends label text and alpha, sprite details, renderer colour and offset, and audio playing state, and returns that line. Nothing in it names the MonoBehaviours on the object. A chapter test that wants to confirm Sphere0 carries, say, Texture_SoothingToTheEyes has nothing to match on. I will collect the type names of every MonoBehaviour from GetComponents and append them at the very end as a comma-joined "scripts=" field. Putting it last means existing regexes that anchor on pos, rot and scale earlier in the line keep working.

The order follows GetComponents, which is probably the order the components were added. An object with no MonoBehaviours ends with an empty "scripts=". A test should assert that a sphere's line contains "scripts=CollisionSphereIsHere," followed by the chapter's design script name.